Invoice templates can mark a product column as hideable, and such a column should be dropped only when no product on the invoice has a value for it. Today this misbehaves: the hide markers are resolved while products are still being processed, with the wrong column name, and a missing list of hideable columns can crash generation. Hideable columns must be kept or hidden correctly for the whole invoice.

This code builds a list, props, of hideable product properties and drops a name from it whenever a product has a value for it. The loop that turns visibility="[HideX]" into a display:none style sits inside the enclosing block rather than after it, probably before every product has had a chance to remove its property. The per-row loop is worse. For each prop it replaces "[Hide" + propInvoiceModel.Name + "]" rather than using prop, so the marker it clears belongs to whatever property the row loop last touched. It also does this once per product, against text, before the product rows are put into the template. The html generator has the same per-row loop over toBeRemoved with the same propInvoiceModel.Name mistake, so it needs the same fix.

My plan is to move the visibility rewrite so it runs once, after the enclosing block. I will also move the "[Hide…] → false" replacement so it runs after the product rows replace the placeholder, keyed on prop or unwantedColumn itself. Both loops will iterate over the list or an empty list, so a null list does nothing. The test should mark Discount and GSTTaxSlab hideable and give one product a discount. It should then check that the products row keeps the "5" discount cell, and that the empty GSTTaxSlab column does not appear in the row.